The code that restores configuration panels from the hashtable is needlessly verbose. For each known key, such as "RAMPANEL" or "CPUPANEL", it casts the entry into a throwaway local variable and then copies that variable into the panel field. I want this block tidied up so it is shorter and easier to scan, with no change to which panels get restored or how.

Right now each `ht.Contains` branch declares a local (`rp`, `pp`, `cp`, `bop`, `hdp`), casts the hashtable entry into it, and on the next line assigns it to `ramPanel1`, `powerPanel1`, `cpuPanel1`, `bootOrderPanel1` or `hardDiskPanel1`. The locals are used nowhere else, so they are just noise. I'll assign the cast result straight to the field in each branch.

I'm keeping the explicit cast rather than switching to `as`. With `as`, a wrong type would turn into a silent null, which would only fail later at `ramPanel1.BackColor`. The direct cast keeps the current failure point and behavior. I'm also leaving the five separate `if` blocks alone instead of folding them into a loop or lookup. Each one writes a different typed field, so a loop would add indirection for no gain.

The keys, the order of the checks, and the code after them stay the same: clearing `configContainerPanel.Controls` and setting the background colors. Nothing else needs to change. A test only has to confirm that each panel found in the hashtable still ends up in its matching field, and that missing keys leave the existing field untouched.